Collection properties on the job-definition DTOs, such as the reader schema DTO's Revisions, AcknowledgedRevisions and PivotCandidates, start out null unless a builder fills them. Consumers then hit null references or have to guard every access. These collections should always start empty, so an unfilled list is an empty list.

On this reader schema DTO, Revisions, AcknowledgedRevisions and PivotCandidates are auto-properties with no initializer, so they are null until something assigns them. Any builder path that skips one leaves a null for serialization or for the designer to trip over. The same pattern runs across the model. Some DTOs leave collections with no initializer, and others, such as ReaderSetupDto and WriterSetupDto, use null!, which only quiets the compiler. I'd rather give each of them an empty `new()` initializer than add null checks at every consumer. That keeps property types and setters unchanged, and callers that assign a list still overwrite it.

The cost is that "not filled" and "filled with nothing" now look the same. Any code or doc comment that treats a null collection as a signal needs a look, for example the comment on the SystemConnector Fields list of SystemConnectorFieldDto saying Fields stays null. Comments like the WriterSetupDto note about null! need updating too. A test should build each DTO with its default constructor and assert that these collections are non-null and empty. It should also check that an assigned list still round-trips.